The IP address helper class is hard to read. Local variables have names like spServer, spServerAddrToBinaryNumber1/2 and subnetwk1/2 that say nothing about what they hold. Single-use temporaries clutter short methods. Inside CheckIP, comments use the XML doc marker /// in the method body, and the comment on the prefix length range check wrongly calls it a cast check. I want these methods tidied so each name and comment says what the code does, with no change in behaviour, so the next person can follow the subnet math easily.

The class turns an address and a prefix length into network boundaries, host lists and a wildcard mask. GetNetworkAddrToBinaryNumber splits Addr on dots, renders each octet as an 8-character binary string and joins the pieces. It stores the intermediate array in spServerAddrToBinaryNumber1 and the joined string in spServerAddrToBinaryNumber2, then returns the second. GetMin and GetMax call that method, keep the result in spServer, return 0 when it is null, and otherwise pad the first Len bits with '0' or '1' to 32 and convert to uint. The wildcard helper builds "".PadLeft(len, '0').PadRight(32, '1'), splits it into 8-bit chunks, converts each to an int in subnetwk1, joins them with dots into subnetwk2, and returns that. Both address-listing loops compute swk = nw10 + i and pass it straight to GetAddrFromUint.

Nothing here is broken at runtime. The problem is that the names say nothing. "spServer" suggests a server address, but the value is the network address as a binary string. The numbered suffixes hide what each step produces. In CheckIP, the two comments inside the method body start with ///, the XML documentation marker, which does not belong there and can probably draw a compiler warning about a misplaced doc comment. The second of those comments sits above the 0 > Len || Len > 32 check and calls it a cast check. That check is about the prefix length, so the comment misleads. In the string overload, the same comment heads an int.TryParse of Len, where it does describe what happens.

My plan is to rename, inline and fix comments only. spServer becomes networkBin in GetMin and GetMax. The octet array becomes octetBins, and I return the string.Join directly. The wildcard list becomes wildCardOctets, and its join is returned directly. In both loops I pass nw10 + i straight to GetAddrFromUint. The expression is still uint plus uint, so the value is identical. In CheckIP both /// comments become //, and the range check comment now says it checks the prefix. In the string overload I only change /// to // and keep the wording, since parsing is a cast check in a loose sense. I am not touching signatures, the null checks, or the loop bounds such as Math.Pow(2, 32 - Len) and the minus 1 for host ranges. Merging GetMin and GetMax into one helper that takes a pad character is tempting, but it would change structure and is better left for a separate step.

The edge cases have to stay exactly as they are. An invalid Addr or Len still makes GetMin and GetMax return 0. A null from GetAddrFromUint still leaves the entry out of the list. The host-range loop still yields nothing for Len 31 and 32. Because the expressions are moved, not changed, none of this should shift. I still need to check that no other part of the project depends on the removed local names, which seems unlikely for locals.

A test should pin the observable outputs rather than the names. For a known address and Len 24, the full list should have 256 entries and the host list 254. GetMin and GetMax should equal the expected network and broadcast values. The wildcard string for a given length should be fixed. CheckIP should reject Len values below 0 and above 32. The same assertions before and after the cleanup show that it changed no behaviour.